The euro/franc conversion handlers carry needless noise: a temporary local that exists only to be formatted into the other box, and redundant parentheses around a plain variable before calling ToString. Tidy both handlers so they read cleanly, with no change in what the user sees.

In the euro handler, after EditEuros.Text parses into EuroVal, I compute FFVal as EuroVal times m_ETOFF. That local is used once, to set EditFF.Text, so I can inline the product into the ToString call. In the franc handler, EuroVal is still needed afterwards by Compute, so it stays as a local. The only thing to drop there is the pointless parentheses in (EuroVal).ToString(). I leave the m_MajEnCours guard and the Compute calls exactly as they are, since they keep the two boxes from updating each other in a loop.

This is purely cosmetic. The same decimal product is formatted the same way, so the text written to each box does not change. A quick check is enough: type an amount in either box and confirm the other box and the computed result match what they showed before.